Two spots in the XML string-conversion helpers are needlessly verbose. The image conversion stores its result in a temporary variable only to return it on the next line. ToDateTime writes out its return type as System.DateTime, while its own body just says DateTime. Tidy both so the code reads consistently, with no change in behaviour.

The image conversion method turns the text into a byte array with ObjectSerializerConvert.ToByteArray, wraps it in a MemoryStream, calls Image.FromStream, puts the result in a local named value, and returns it. The local adds nothing, so I return the result of Image.FromStream directly. ToDateTime declares System.DateTime as its return type, but its body calls DateTime.ParseExact without a namespace, so the short name already resolves in this file. Using DateTime in the signature as well makes the method consistent and drops the noise.

This is a cleanup only. Calls, parse format and culture all stay as they are. I leave the stream handling alone. Image.FromStream probably needs the stream to stay open for as long as the image is used, so wrapping it in a using block here could change behaviour and is out of scope. There is nothing new to test. Existing round-trip tests, if any, should pass as before.